Several names in the camera control script hide what they mean. The pinch-zoom field is named as if it held degrees, but it holds the previous distance between two fingers. The sideways-look offset is called a "temp". The helper that reports whether a touch is still going is called `false2`, and the anchor object in `Awake` has a meaningless local name. Please rename these so each name says what the value is, and follow the Turkish naming already used in the class. Camera and touch behaviour must not change at all.

In `KameraKontrol`, `zoomTmpDeg` is set to `Vector2.Distance(tp1, tp2)` when the second finger lands. On each pinch update it becomes the old gap minus the new gap, which feeds `camZoom(1f + value / 400f)`. After that it is overwritten with the current gap, and the reset path sets it back to 0 next to `damping = 0.1f`. It is a pixel distance between fingertips and has nothing to do with degrees. `caTemp` eases toward `camAngle * 0.004f`, and its absolute value pushes the camera along `kto.forward`, so it is a forward shift. `false2(Touch t)` decides whether `naviBegin` and `zoomBegin` stay true. Going by the comment at its call site, it reports that the touch continues until it ends or is cancelled. The name reads as if it always returns false, which is the opposite of how callers read it.

The problem is readability, not behaviour. Anyone working on the pinch math has to reverse-engineer these names first, and `false2` actively misleads. The fix is to rename. I pick Turkish names because the class already uses `dikeyAci`, `kto`, `camDikeySet` and `KTObjesi`. `zoomTmpDeg` becomes `oncekiParmakAraligi` ("previous finger gap"), `caTemp` becomes `ileriKayma` ("forward shift"), `false2` becomes `dokunusSuruyor` ("touch continues"), and the local `gcd` in `Awake` becomes `ktObjesi`.

One alternative is to keep the names and add comments. Comments already exist beside some of these lines and still leave `false2` contradicting them, so that is not enough. Another option is to rewrite the pinch logic so the delta and the stored gap are separate variables. That would make the name fit better for the one line where the field briefly holds a difference. But it changes code paths, and this task is meant to be behaviour-neutral. "Previous gap" is true at every point where the value is read across frames, so I keep the current structure.

The literal `"KTObjesi"` passed to `new GameObject` must stay as it is. The comment says the truck builder looks the object up by that name, so only the local variable name changes. Every use of each renamed identifier has to change together. `false2` is called once in the navigation-finger branch and once in the zoom-finger branch. The zoom field appears when the second finger goes down, in the reset block, and four times in the pinch handler. `caTemp` appears in the lerp and again in the position line. C# members without a modifier are private, so these names probably aren't used outside this class, but I still want to search the project for `false2` and the other names before renaming.

I also want the declarations at the top to stay in the same order within their field groups. `ileriKayma` sits where `caTemp` was, between `camAngle` and `dikeyAci`, and no types or initial values change.

A test should show that nothing observable changes. It should check that the project compiles, that a pinch from a 300 gap down to 260 still zooms out by a factor of 1.1 as the comment describes, and that lifting either finger still clears the right flag. Looking sideways should still slide the camera forward by the same amount. `KTObjesi` should still be created in `Awake` and found by name.